The names in ZombiChildren make its attack logic hard to follow. The field `nexttAttack` sounds like a future deadline, but it actually holds the time of the most recent attack, and every rate check reads it that way. The distance check in `Tower` reuses a scratch variable called `li`, and the cleanup code uses `_dwendem` for the enemy being removed from the spawner list. I want these renamed so the attack timing and the cleanup read plainly, with gameplay exactly as it is today: same checks, same timing, same list removal.

Today the attack cooldown is driven by a private float, `nexttAttack`. Both `Attack` and the ranged path that spawns shots check `attakRate < Time.time - nexttAttack` and then assign `Time.time` to it. That makes it a timestamp of the last attack, not a scheduled next attack. The misspelled "nextt" name points the reader the wrong way, and the comment above `Attack` already has to explain the meaning with a worked example. `Tower` measures the z gap into `li`, compares it to `attackDistanse`, then overwrites `li` with the x gap and compares it to 4. The teardown code fetches a `DWEnemy` into `_dwendem`, falls back to `GetComponentInChildren`, and removes it from `ZombieSpawner.ZombiList` if present.

I am only renaming. `nexttAttack` becomes `lastAttackTime`, which matches how it is read and written, and I update the comment that mentions it. `li` becomes `gap`, and `_dwendem` becomes `enemy`. I also considered changing the field's semantics to a true "next attack" time, storing `Time.time + attakRate` and comparing `Time.time > next`. That would match the old name, but it would touch every comparison and could shift behaviour at the boundary, so I keep the stored value and the strict comparison as they are.

For `Tower` I could split the gap into two variables for z and x. That is also fine, but a single `gap` keeps the structure identical and still reads clearly. The literals `attackDistanse`, `attakRate` and the bound 4 stay untouched, because renaming serialized fields or public members could break inspector data or other callers.

The field is private, so only this class uses it. I still need to search the project for any reflection or string references to `nexttAttack`, though that is unlikely. The locals are method-scoped. A test should confirm timing is unchanged: with a rate of 1 and a last attack at 10.0, a call at 11.2 fires and a call at 10.5 does not. It should also confirm that `SpawnPiwPaw`, called from `Attack` before the timestamp updates, still passes its own check. Finally, a despawned zombie should still leave `ZombiList`.